Several test classes set up a prepared main window in their own way. Some use a one-track, one-round helper, and others build the window by hand or through private helpers that take a track count. This duplicated setup should become one shared way to get a window with the chosen track count, round count and closed groups, so the tests stay consistent.

Today the shared test helper on MainWindow hard-codes one track and one round. It saves the settings, presents the men's mock and one association's mock, and then closes the given groups. The timing tests instead use a private WindowWithClosedMen that never saves settings. The device tests use ConnectedWindowWithClosedMen(trackCount), which also asserts the "Nastavení bylo uloženo" message. The three-track timing test repeats the same steps inline. I want to turn the existing helper into a single one that takes the track count, the round count and the group list, and remove the private copies.

For this file, I only need to replace the one-track calls with explicit counts of 1 track and 1 round. That keeps their behaviour the same. The timing and device tests should pass 2 or 3 tracks with 2 rounds. I'm choosing 2 rounds because that is probably what those tests got before, either by default or by leaving the value alone, but that still needs a check.

One difference to watch: with the shared helper, those tests now also get the association mock, and the two tests that used WindowWithClosedMen also get a settings save. I need to confirm that neither one changes their starting lists. The tests should still pin the rank, points and CSV output here, unchanged.